Receiving purchase-order goods into store stock happens in more than one place: the XML reconciliation flow and the store receipt flow. Each one carries its own copy of the same steps. They bump the estoque quantity for the store and product, create the estoque row from the modelo when none exists, and write a type 1 movement to estoquecc tied to the receipt header. The copies can drift apart. I want a single shared stock-entry routine so both flows behave identically and future fixes happen in one spot. Behaviour must stay the same.

Right now, inside the loop over received items, this flow does three things inline. It runs an update on estoque adding @pqtde for the store and product. If that update affects 0 rows, it inserts an estoque row by selecting codigo, cod_marca and cod_categoria from modelo. It then inserts an estoquecc movement with cod_tipo 1, dated Today, with cod_relacao set to wn_cabec. The receipt flow in another file of the same module repeats the same block. The only differences are the store variable, the items coming from a DataTable, and the date, which is wd_datarecebeloja.Date instead of Today. Duplicated SQL like this is where mismatches creep in, for example one copy gaining a column the other lacks.

I'll pull the block into a private helper that takes the SqlCommand, store, product, model, quantity, movement date and relation code. Everything else the two callers share stays inline, because the pedcompra_recebeitens insert and the pedcompra_item update differ per flow. The movement date has to be a parameter. Hard-coding Today would quietly change the store receipt flow. The ids and quantity are typed Object so the DataRow values from the other flow can pass straight through. Here I keep the CInt conversions, so the parameter values this call site sends are unchanged. The helper must reuse the caller's cm so the work stays inside the existing transaction.

Edge cases stay as they are. If the modelo row is missing, the insert-select adds nothing, yet the estoquecc movement is still written. The update matches on cod_loja and cod_produto only. A test should cover three things. A first receipt for a product in a store creates the estoque row with the marca and categoria from modelo. A second receipt adds to qtde. Each receipt writes one estoquecc row with cod_tipo 1, the expected date per flow, and cod_relacao equal to the receipt header.